The diary header has several state problems. Going back from the diary sometimes leaves the season canvas visible on top of the destination screen, because it keeps whatever state it had. When the server returns an empty claim list, the ad-key check indexes its first entry and fails instead of just not offering a video. The header's cached key count can also drift from the player's real key total after a key is claimed or a video finishes. The UI should always show the right screen and a key count that matches the player's stored total.

In BackTo, every diary canvas is hidden before the switch, except m_diarySeasonCanvas. So if the season canvas was on, it stays on unless a case turns it off, and it overlaps the target screen. I'll hide it together with the start, story list and whole story canvases, so each case starts from a clean slate and only shows what it means to. Any case that needs the season canvas probably already turns it on, but I still need to check each one.

The claim-key response handler reads serverClaimKey.claim_data[0].current_timestamp with no length check, so an empty list probably throws. I'll require a non-empty list before comparing timestamps against the stored AdsUnlockTime plus 24 hours. An empty list then simply allows no video. It falls through the same way as a failed time check, and the 24-hour rule itself stays as it is.

The key count has a second problem. In the claim branch, m_Keys is incremented from its own cached value, while the player record is the real source. In the video-finished handler, the player record changes but m_Keys is left stale. Either path can make m_Keys disagree with GameUtility.GetGamePlayer().numofKeys, so the next increment builds on a wrong number. I'll derive m_Keys from numofKeys in both places rather than keep a separate counter. That is simpler than trying to keep the two counters in step.

In the footer, Init runs before the timer flags are cleared and ForceResetTime is called, so its countdown uses the old next date. It has to run after the reset instead.

Tests should cover a few cases. Back navigation from the season view must leave the season canvas hidden. An empty claim_data must not throw and must not unlock a video. After a video and then a claim, m_Keys, numofKeys and the label must all agree.